When an Entry with this validation behavior loses focus while its property has unsaved changes that fail validation, the behavior puts focus back on it. That refocus then triggers the focus validation, which fails again and drops focus at once. The user should stay in the field to fix the value.

Right now OnEntryFocused runs Execute() on every focus and calls Unfocus() if it returns false. That cancels editing when validation fails on entry. The unfocus handler checks ViewModel?.GetHasChanges(PropertyName). If there are changes and Execute() fails, it calls Focus() so the user can correct the value. Both handlers cannot tell a user-driven focus from our own programmatic refocus. So the refocus fires Focused, validation fails again, and the entry is unfocused right away. That defeats the "focus again" intent and can bounce focus back and forth.

I'll add a private _refocusing flag. I set it just before the programmatic Focus() call. OnEntryFocused checks it first, clears it, and returns without validating. This keeps the one-shot skip local to the behavior. Guarding by checking focus state instead would be unreliable, since the order of the focus events is platform dependent.

One edge case: if Focus() doesn't actually raise Focused, the flag stays set and skips the next real focus validation. That is probably acceptable, but worth a look.

A test should show that a failed validation on unfocus leaves the entry focused. It should also show that a later normal focus with failing validation still unfocuses.